The war map test feeds the sand city war activity under id 9027, an id the other activity tests do not use. This probably leaves the test waiting on an activity that never gets built. The test should push the sand city war with the id the activity tests already use, so it can open Kale's castle and check who holds each place.

TheWarMapShowsWhoHoldsItsPlaces pushes a gs2c_activity_data with one entry of type 2, detail_type 27, mapId 4501, and id 9027. It then waits until ActivityManager returns an activity for Activity_Type.SandCityWar. The month card test in the other file had the same trouble with id 9018. Its fix comment says ActivityManager builds one activity per type, and that a second month card would stop it building any. So a made-up id that clashes with the activity the manager already knows for this type probably stops the sand city war from being built, and the Until never ends. I plan to use 4527, following the month card test, which uses 3306 as the activities' tests do. I still need to check that 4527 is the sand city war id in those tests.

The other option is to touch ActivityManager so it tolerates duplicates. That changes game behaviour just to suit a test, so I am only fixing the test data. The rest of the payload and the variant push stay as they are. The test should still pin down that GetActivity(SandCityWar) becomes non-null and that opening "Kale" shows the holders.